The game-driving test helper carries its own hand-rolled assertion method and an unused UI namespace import. These duplicate what the xUnit test framework already offers. Answer checks should report failures through the framework's standard assertions, and the helper class should have no redundant assertion code or stray imports.

Right now `Game.Answer` polls with `RunUntil` for up to 30 seconds for a `FallingAnswer` whose `answerText` matches and whose button is interactable. It checks the outcome through a local `Assert(bool, string)` that throws `Xunit.Sdk.XunitException` when the condition is false. That wrapper only reimplements `Xunit.Assert.True(condition, message)`, which raises an xUnit failure carrying the same message. So I'll call `Xunit.Assert.True` directly with the same "no answer " + text message and drop the wrapper. I'm fully qualifying the name so it can't collide with `UnityEngine.Assertions`-style names in scope. The `using UnityEngine.UI;` import can go too, since `button.interactable` and `onClick` resolve through the member types and need no namespace import.

Other callers of `Game.Assert` probably exist in the test files. Each of those has to move to `Xunit.Assert.True` as well, or the build breaks. A test should still pin down that a missing answer fails with the message naming the expected text.